On the address edit screen, if preparing a transfer fails with an exception (for example, a cell value that cannot be converted for the register), the screen gets stuck. It stays in the processing state, commands stay disabled, the undo transaction stays open, the communication event handlers stay attached, and the user is never told what went wrong. When that happens, the screen should return to idle, show that the transfer failed, and report the error message. The user can then fix the value and try again, with no leftover state from the failed attempt.

The screen runs its transfer on a BackgroundWorker that only has DoTransfer and ProgressChanged wired up. Before the work starts, IsProcessing is probably set, an undo transaction is probably opened, and the communicationProcessMgr finish and progress events are probably subscribed. Those are normally undone by the finish callbacks such as ShowWordRegisterData or FinishSetWordValueEvent, which I still need to confirm. If DoTransfer throws during preparation, for instance from a numeric conversion of the cell text, the request never goes out. BackgroundWorker catches the exception and only exposes it through RunWorkerCompleted, which nobody listens to. So the failure is swallowed, no finish callback fires, and everything stays half-open.

I'll attach a RunWorkerCompleted handler in the constructor and detach it in UnregisterAllEvent next to the other worker handlers. The handler acts only when e.Error is set. On success the finish events already handle cleanup, and doing it twice could fight with them. I prefer this to wrapping DoTransfer in try/catch. RunWorkerCompleted is raised on the context that started the worker, which is the UI thread here, so setting ProgressString and IsProcessing and showing MessageBoxService is natural there. A catch inside DoTransfer would need its own marshalling. I still nudge CommandManager.InvalidateRequerySuggested through the dispatcher so that command buttons re-evaluate.

On error the handler sets ProgressString to a localized failure text under a new key, PRG_AddressEditTransferFailed. That resource entry needs to exist, which I should check. It also clears IsProcessing. It commits any recording transaction rather than leaving it dangling, the same choice UnregisterAllEvent makes, so partial changes stay undoable. It then removes all eight communication handlers and shows e.Error.Message under the BOP_Error caption. Removing a handler that was never added is harmless for C# events, so the order in which preparation failed doesn't matter. The sibling module view gets a similar handler, without the failure text or the command requery nudge, so both screens recover alike.

A test should feed a value that makes preparation throw. It should then assert that IsProcessing is false, the transaction is committed, the error message is shown, and the failure text is set. A second transfer after that should trigger each finish handler once, with no duplicates. A successful transfer should leave the completed handler doing nothing.